The recording search test fakes the recorder with a bare simulated device that has no user set up. Factory-new devices now answer nothing until their first user exists, so the test would fail. It needs a recorder that behaves like a set-up device, with root on the default password.

Right now the test gets its fake recorder from DeviceHost.Of(recorder), fills the "RecordingList" items and runs the search. The simulated device now behaves like a factory-new one, which answers nothing until a first user exists. So a host with an empty user list probably gets no answer, and the search finds nothing. The recording export and default-record tests, the install tests and the PTZ test have the same problem.

I'll add one helper, DevicesContainer.SetUp(address, password = "pass"), in Tests.Devices. It takes DeviceHost.Of and, under a lock on the users list, adds root with the given password ("pass" by default) only when the list is empty. Then every test sets up its device the same way. Adding the user by hand in each test would repeat that code and drift. Because it runs only when the list is empty, calling it twice for the same address is harmless. Here I pass recorder.Address rather than the device object, since SetUp keys on the address. The test should still find only the camera's recordings from that day on its recorder.